In the hangar preview, if I switch to another fighter right after fighter 0, 1 or 5 fires, its muzzle flash can stay lit for good. The flash should always go out when that fighter's fire stops, so the preview never shows a frozen flash.

The flash on loesang turns on with each shot, and Invoke("tatloesang", 0.04f) schedules its hide. The comment already warns of a problem. CancelInvoke, whether it comes from congdan or pow or from outside, also cancels that pending hide. For any level above zero, the next shot hides the flash again. At level 0, congdan only cancels, so nothing ever hides it. FireAnim's Turn_Off_Fire calls type0, type1 and type5's CancelInvoke directly, so it hits exactly this case.

I'll make congdan(0) hide loesang itself, with a null check, because congdan is the common stop path. I'll do the same in Shoot_Player2 and Shoot_Player6, then have Turn_Off_Fire call congdan(0) instead of a bare CancelInvoke. I could keep patching each caller the way type2 is handled, but that spreads the fix around. I'll also update the comment. A test should cycle the preview onto each of those fighters and wait until the flash is active. It should then switch away, wait, and assert the flash is off.